In the left-side slope handling of the arched window geometry, the slope angle is held in a local named `temp`. That happens in two places: once when the top end of the left bar is cut, and once when the glass is cut. The name says nothing about what the value is, and the value is in radians, not the degrees that `xAtlineAngle` holds. Readers of the offset-line math have to trace the conversion to tell which is which. The right-side code is having its equivalent local tidied to `angleInRadians`. The left side should read the same way, with behaviour unchanged.

In both left-side blocks the code does the same steps. It builds a vector from the frame's inner top-left point to the arc's inner start. It measures that vector's angle against the x axis with `VirtualCCHelper.AngleBetween` into `xAtlineAngle`, which is degrees. It converts that to radians with `ConvertDegreesToRadians` and stores the result in `temp`. That value then feeds `Math.Sin` to shift the slope line right by `_mullionWidthM / sin(angle)`, which gives `start2`. It also feeds `Math.Cos` and `Math.Sin` to build `end2` one unit along the slope. The only problem is readability. `temp` sits right next to a degree-valued angle, and a reader has to check whether sin is getting degrees or radians.

I'll rename `temp` to `angleInRadians` in both places. That matches the name the right-side code is moving to, where `angleInRadius` becomes `angleInRadians` and is used in the same pattern. I could fold the conversion into each `Math.Sin`/`Math.Cos` call and drop the local. That would repeat the conversion three times per block and make the already long `start2` expression harder to scan. A named local also lines up with the existing comments about shifting by w / sin(angle). I'll leave `xAtlineAngle`, `tempSubVector2` and `tempVector2X` alone. They probably carry into code outside these lines, and this change is about the degrees/radians ambiguity, not every local.

Each `temp` is declared inside its own block, so each rename only has to cover its three uses there: one in `start2` and two in `end2`. I should still check that no other use of `temp` sits between the declaration and the end of each block. I also need to check that `angleInRadians` isn't already declared in an enclosing scope of this file, since C# rejects a local that shadows one in an enclosing scope. The comments on the slope-line math mention no variable name, so they stay correct as they are. The divide by `Math.Sin` still needs a non-zero angle, and the rename leaves that requirement as it was.

This is a pure rename, so the useful test is a regression check. For a fixed window configuration, the left bar's slanted top end and the left glass cut points should match the values produced before the rename. Building a configuration with a slope of around 30 degrees would pin the `_mullionWidthM / sin` shift, for example 0.12 for a width of 0.06, as the comment states.